Working with the vendor database gives wrong or missing data depending on how the app is started. If the working directory is not the program folder, some reads and the product updates may go to a different hksswvendor.db than the one the rest of the code uses, and the update methods seem to leave the database file held open afterwards. Also, protected sale columns garble any name that is not plain English: letters in other scripts come back as question marks. The app should always use the database beside the program, release it after each update, and keep names in any script intact.

Today CreateConnection builds its connection string with a bare file name, "Data Source=hksswvendor.db", with New=True. That path resolves against the process working directory. The existing comment in the read method admits connBuilderData resolves against the executable's folder instead. So when the app is launched from a shortcut or another folder, the two paths open different files. Because New=True is set, the CreateConnection path probably creates a fresh empty database in the working directory rather than failing. This explains the disappearing or wrong data.

The simplest fix is to have CreateConnection build the same absolute location connBuilderData uses. I can use Path.Combine with the directory of Assembly.GetExecutingAssembly().Location. I don't want to change every caller to use connBuilderData, because CreateConnection also opens the connection and the callers depend on that. Once both share one location, the comment in the read method can say so plainly. One edge case is a path containing spaces inside the connection string. That probably still parses, since the value runs up to the semicolon, but it is worth checking on a folder with spaces. Assembly.Location is also worth a look if the app is ever published as a single file, because there it can be empty.

updateDBv3_pw1_product1 and updateDBv3_product call CreateConnection and never dispose the connection or the command. The connection stays open until the garbage collector runs. With SQLite that can keep the file locked and get in the way of later writes or file moves. The read method already wraps its connection in a using block. I'll do the same for both update methods and keep the SQL text and parameters exactly as they are now.

ProtectB turns the input into bytes with Encoding.ASCII before calling ProtectedData.Protect, and UnprotectB decodes with Encoding.ASCII. ASCII replaces anything outside its range with '?' during the encode, so the original characters are gone before protection even happens. Switching both to UTF-8 keeps any script. The entropy bytes stay ASCII-encoded from the assembly name, so the protection context is unchanged. Values that are already stored still read back correctly, because bytes written as ASCII are also valid UTF-8 with the same meaning. Names that were already turned into '?' can't be recovered, though. The summary for ProtectB should say the text is now taken as UTF-8.

Other code decodes these same values. The view layer has its own unprotect helper that uses Encoding.ASCII.GetString, and it has to switch to UTF-8 as well. Otherwise a name protected here would come back garbled there. In that same file, the log writer's create-if-missing branch writes the line and then falls through into the append/prepend logic. It needs to return, or it will probably write the first entry twice. I should also search for any other call into ProtectedData that still uses ASCII, and check ProtectA, which the summary compares with ProtectB.

Tests should cover several things. A round trip through ProtectB and UnprotectB should return a name in a non-Latin script unchanged. A value protected with the old ASCII encoding should still come back the same. With the working directory set elsewhere, CreateConnection should open the database beside the executable and create no stray file in the working directory. After either update method returns, the database file should not be held open, so it can be deleted or renamed. Finally, the view's decode should give back the same text that ProtectB stored.